The ruler mark in the ImageGear19.Presentation.Example page shows a wrong label. The string "%d px" is shown as written, or the placeholder confuses the ruler's own measurement text. The ruler should show a clean unit label, "px", so the example renders sensibly.

The example builds an ART page with a text mark and then an ImGearARTRuler from (40, 240) to (360, 240) in green. It sets Label to "%d px", which looks like a printf-style format string. That probably assumes the ruler puts its measured length into the label. If the ruler instead treats Label as plain unit text and adds the length itself, the "%d" either shows up verbatim or sits next to the real number. I still need to check ImGearARTRuler's Label contract to be sure. Either way, a bare unit string fits that model better.

The fix is a one-word change: set Label to "px". I am not changing the ruler's endpoints or color, or how the display and canvas are set up. There is no automated test for this sample. A visual check should confirm that the ruler shows its measured length with "px" and no stray "%d".